When a new company is added through 1-E-2 after another company was opened in 1-E-1, the company form and its sub-screens still hold the earlier company's data. Gravar can then save the new company with 0001's Dados Iniciais. Every sub-screen should start fresh, as after a login.

Today only FrmEmpESocialx is closed before a new company is set up, just before its txtDataInfo date is filled. FrmEmpx and its other screens keep what 1-E-1 loaded: FrmEmpDadosIniciaisx, FrmEmpRespx, FrmEmpINSS2x and FrmEmpINFOx, plus the summary list ListDadosI on FrmEmpx. Because those screens count as already filled, Gravar does not ask for them and takes the other company's values. I close all six screens near the top, right after Preenche_Help_MENU. That is before the title, the next company code and the e-Social date are set, so those values land on fresh forms and not on ones that are about to be discarded. The later close of the e-Social screen then becomes redundant. I am not clearing fields one by one, because any field I missed would still leak.

One more problem belongs to the same flow. 1-E-2 moves Empresa_Codigo to the new code, so cmdVoltar in FrmEmp has to put the session back on the open company when the user cancels. A test should open 1-E-2 after 1-E-1 and press Gravar at once. It should be refused with a message mentioning Razão Social, write no row for code 2, and leave ListDadosI empty. Cancelling a second 1-E-2 should return Empresa_Codigo to 0001.